The start-flow tests only follow a new player from the loading screen to the library. Nothing checks what happens to a returning player whose save points at a book's chapter list. Such a player should land on that book's chapter list once its chapter banner arrives. Pressing play there should spend the chapter's ticket cost, leaving a new player with none, and start that chapter from the beginning, not as a restart. That path is where players spend currency, and a break in it stays hidden until a real device is used. It needs a test.

Today the test class builds the BookViewer scene by hand when it loads. It creates a Views root with two child views, BookViewer and ChapterViewer, a ViewManager listing them, and a UIBookViewer with its two layouts. A GameComponentRegisterer then registers the views and the library. The ChapterViewer view is a bare child with nothing on it, and the ViewManager has no loader object. A flow that opens the chapter list therefore has no UIChapterViewer to talk to, and probably fails on a missing loader or a null reference before the screen appears.

I want a test that writes a config where book 1's chapter 1 is released and costs 2 tickets. It saves a game state whose current screen is the chapter list of book1, boots, and expects the route "returnToBookViewer". It then waits until the flow's state is "ChapterViewer" and calls OnPlayChapterClicked on the list. After a couple of frames it asserts that the state is "initGameplay" and that PlayerInventory.keys is 0. It also checks the GAMEPLAY_DATA object, which should name book1, chapter 1, and restart false. The doc comment should say that 2 tickets is what a new player holds, so that 0 keys afterward means exactly that cost was taken.

The hard part is building UIChapterViewer and the LoadingProgressScreen loader. Both have many public object fields, and wiring each one by hand as Layout does would be long and would break whenever a field is added. So I want a reflective builder, Part<T>, that makes a RectTransform child and adds the component. For every public instance field still unset, it does one of these: it gives a GameObject field a Child; it gives a ComponentsProvider field the test's provider; it gives an array field an empty array; and it gives a concrete Component field a nested part. Types from the same assembly as the parent get filled recursively. Outside types such as Image or ScrollRect are only added, not filled, so I don't walk into Unity's own fields. Transform-typed fields reuse the new object's transform, since a Transform can't be added as a component. Abstract component types are skipped.

Some fields need real values that the builder can't guess. The chapter image needs a sprite, made from a small 4×4 texture, because the list probably reads its size. The scroll rect's viewport should be the pagination container. The pagination dot prefab must be an asset outside the scene, so it comes from Prefab. The root also needs a Canvas. The chapter list joins the registered components so the flow can reach it.

Offline, the chapter banner never arrives on its own. ImageLoader keeps the URLs it has asked for in a private "loadedAssets" list. I can read that list through Framework.Fields and raise "OnImageLoaded" with a dummy texture for any URL under "/chapterImages/". That plays the publisher SDK finishing a download. I copy the list to an array first, because answering may change it. I do this inside the RunUntil wait, with a limit of 600, so banners requested late still get answered. The failure message includes the current state name.

Alongside this, the economy tests are getting a Dispose that resets UnityPurchasing, plus a test for a purchase that succeeds. That work is separate from this file, but it means store state no longer carries between tests. A test should pin down the returning route, the chapter list opening, the ticket spend down to zero, and the gameplay data, so a regression anywhere on that path shows up.